Three menu behaviours need fixing. When several controllers join at once, the "Added" message is often not shown for every new controller, and sometimes for none. In the options screen, holding the left stick up or down races through the entries every frame instead of moving one step per push. And when scrolling down through profile names, landing on the first name, or starting from a name another player has already taken, leaves the name unchanged instead of showing the first profile. Each joined pad should be announced, the options screen should move one entry per stick push, and profile scrolling should always move.

In the join handling, the loop sets i to playersRegistered minus previousCount, which is the number of new players. It starts n at previousCount and runs while n < i. That compares a position against a count. With one player already registered and one more joining, i is 1 and n starts at 1, so nothing is announced. Bounding n by previousCount + i makes it walk exactly the new slots up to playersRegistered. I keep i as the count rather than renaming anything, so the change stays small. joystickNames still needs to hold at least playersRegistered entries; that is worth a look.

In the options branch, any LS_Y reading past analogueRegister calls NavigateOptionsUp or NavigateOptionsDown on every frame the stick is held. I gate both on canScroll, clear it when a move fires, and set it again only when the axis reads exactly zero. The canScroll field probably already exists for other menus in this class, but I still need to confirm it is declared and check its initial value. Requiring exactly zero relies on the input layer reporting a true zero at rest. If it reports a small drift, scrolling would stay locked, so I should check how the dead zone is handled.

For the profile list, the doc comment says a resulting index of 0, which a missing name also yields, leaves the text unchanged. That comes from the else branch requiring currentProfileIndex > 0. Allowing >= 0 lets index 0 show the first name, and I'll update the comment to match. The wrap branch still subtracts the count after committing, so wrapping is unaffected.

Tests should cover three things. Announcing two pads when one was already registered should show both messages. Holding the stick should move exactly one entry until it is released. Scrolling from a missing name, or onto index 0, should show the first profile.